When the Addressables download-size check fails, the continue button is enabled, but the handler still reads the size result and may start a download. Size-check handles are also never released, and finished dependency downloads are kept around. A failed check should just let the player continue, and these handles should be freed.

Right now `DownloadSizeAcquired` calls `ReadyToContinue()` when the status is not `Succeeded`. It then falls through to compare `obj.Result` against `DownloadThreshold`. So a failed operation's Result is read, and if that value clears the threshold, the download path runs. Even the existing comment admits this. On top of that, the `AsyncOperationHandle<long>` is never released on either path, so every size check leaks a handle.

My fix is to release the handle and return straight after `ReadyToContinue()` in the failure branch. I also release it at the end of the success path, after the threshold branch has used Result. For `CommenceAddressableDownload`, I pass `true` as the autoRelease argument to `DownloadDependenciesAsync`. Then the handle frees itself once it completes. I still need to check that `DownloadComplete` and the update loop that reads `addressableBundleDownload` don't touch the handle after completion, since it may be invalid by then. A test should fail the size check and assert that no download starts and the handle is released.